The XML merge tool breaks in two cases instead of reporting a clean error. If a target file can't be opened, for example because another process has it locked, the run crashes rather than skipping the file and printing "文件转换失败！". If -f1 or -f2 is the last argument, or one of them is left out, it also crashes instead of printing the matching "参数 … 错误！" message. Both cases should fail gracefully.

Right now DA_trans_xml only catches XmlException. A locked or unreadable file throws an IO exception, which goes past the handler and brings the program down. Nothing prints "出错！跳过文件", so the caller never reaches its failure path. I'll widen the catch to Exception. Save still runs only after the copying is done, so a failure leaves the target untouched. I'll also fix the doc comment, which still says false means only malformed XML. In Main, the -f1 and -f2 cases read args[i + 1] with no bounds check. A trailing switch therefore throws IndexOutOfRange. Using ElementAtOrDefault returns null there, and File.Exists(null) is simply false, so the existing error branch handles it.

That doesn't cover a switch that never appears at all. In that case path1 or path2 stays null and gets passed straight into DA_trans_xml. So after the loop I'll check for null and print the matching "参数 -f1/-f2 错误！" before jumping to endL1. The tests should lock the target with FileShare.None and expect "文件转换失败！". They should also run without -f2 and expect "参数 -f2 错误！" with no "正在处理" and the target unchanged. For the missing-file cases, the path line plus the error line should still be asserted together.